The Word table export misbehaves in several ways. Building the document deletes any existing file at the target path, even when the user only prints or closes without saving, so earlier output is lost. If the build throws, the progress window stays on screen. The table is not placed where it should be relative to the paragraphs written before it. Printing followed straight away by save or quit can cut the print job short. Closing without saving can leave Word waiting on a save prompt. All five need fixing so the export is reliable.

Right now the build method starts a progress thread, `jc`, and then immediately deletes any file at `strFileName`. Only after that does it start building the document. The table goes in with `wordDoc.Tables.Add(para1.Range, 34, 25, ...)`, and `jc.Abort()` runs only at the very end, after progress reaches 100. `printfile` calls `wordApp.PrintOut` with every argument left as `Nothing`. `quit` calls `Close` and `Quit` with `Nothing` for the save option.

The early delete is the worst of these. The comment above it says the file is removed so that `savetofile` writes a new one. But a caller can build, print and then call `quit`, which never saves, and the old file is gone anyway. The same happens if the build fails partway. The delete belongs right before `wordDoc.SaveAs` in `savetofile`. There it runs only when a save is actually about to happen, and it still clears the way for `SaveAs`.

For the progress form, I'll wrap the whole body, from progress 5 through setting progress to 100, in try/finally and call `jc.Abort()` in the finally block. An exception from Word COM, such as a bad merge index, then still stops the thread. The exception still propagates. `MessageBox.Show("表格已生成")` stays after the finally block, so it appears only on success. I'm not catching and swallowing the error, because the caller should still see that generation failed.

For the table anchor, `para1.Range` is the range of a paragraph that was probably created and filled earlier in the method, likely a heading. Adding a table on that range would put the table into or over that content. `wordDoc.Paragraphs.Last.Range` anchors the table at the end of the document, after whatever came before. I should check how `para1` is set up and whether anything later in the method relies on the table being tied to `para1`. The cell merges count cells in the table itself, so they shouldn't depend on the anchor.

For printing, the first `PrintOut` parameter is Background. With it defaulted, Word can spool in the background and return at once. A `savetofile` or `quit` call right after could then close the document and end Word before the job is spooled. The comment already says printing must happen before either of those. Passing `false` makes `PrintOut` block until spooling is done, which is what that ordering assumes. For `quit`, passing `WdSaveOptions.wdDoNotSaveChanges` to both `Close` and `Quit` matches the comment's promise that Word ends without saving. It also avoids a save dialog that a hidden automation instance could sit on forever.

For tests, I want to pin down five things. An existing file at the target path survives when the caller builds and quits, or builds and only prints. That file is replaced after `savetofile`. Forcing an exception during the build still closes the progress form and shows no success message. The table appears after the preceding paragraph and does not replace it. `quit` after a build returns without any prompt, and no Word process is left behind.